Two test classes that drive FormConfig each carry their own private copy of the same helper. It reads the form's LogList list box and returns its lines as strings. The copies are identical, so any change to how the log is read has to be made twice, and they can drift apart. The shared test harness already gives the reflection helpers these tests use. I want the log-reading logic to live there once, and both test classes to use that single version. The assertions and the behaviour under test should stay exactly as they are.

Today this test class defines a static Log(FormConfig) that uses F to fetch the private ListBoxControl field named "LogList". It casts each item to object, maps it with "as string", and returns an array. The lock-type tests use it to compare against language strings such as Text117 to Text120, and the missing-log-file test uses it with Text121 plus the file name. The other test class that runs the configuration workers has a word-for-word copy of the same helper. The duplication is the whole problem. Nothing is wrong with the helper's behaviour.

The natural home is Harness, because F here is only a thin wrapper over Harness.Get, and Harness already holds Call and Folder. I'll add a public static Log(FormConfig) next to Get and build it on Get, fetching the same "LogList" field with the same cast and select. I could make one test class depend on the other, or add a shared base class, but both would tie unrelated test classes together. A harness method matches how these tests already share helpers.

Harness probably has no using for System.Linq yet, so Cast and Select need it. I'll also write ListBoxControl with its full name, DevExpress.XtraEditors.ListBoxControl, so the harness doesn't need another using that may or may not already be there. In both test classes I'll delete the private Log and change each call site to Harness.Log(form). The using directives for LINQ and DevExpress in the test classes probably still serve other code such as Saved, F or Run, so I'll leave them alone unless the compiler complains.

The "as string" mapping stays as it is, so non-string items still come out as null. Element order and the exact-array comparison also stay the same. No new test is needed. The existing assertions on the log contents already pin this down, and if they still pass with identical expectations, the move did not change behaviour.